The Module1 helpers that allocate and free memory and that add or drop a reference on a TLSOwner have meaningless names like icm, idi, icn and ico. So do some form methods, such as itn. This makes the tests and call sites hard to read and review. The helpers should get names that say what they do, and every caller should be updated.

Today icm wraps Marshal.AllocHGlobal and idi wraps Marshal.FreeHGlobal. icn increments a TLSOwner's iRefCount. ico decrements it and frees the block when the count reaches zero. The tests allocate an owner this way, take a reference, and release it at the end. Main and the message filter's constructor and Dispose do the same. The form also has a private itn that disposes components, and a string helper that copies through an icm/idi buffer. I'll rename these to malloc, free, LSOwnerAddRef, LSOwnerRelease and DisposeComponents, mirroring the C-runtime and AddRef/Release conventions the surrounding code already implies with strlen and strcpy.

This is a pure rename, so behaviour must not change. Every caller across Main, the filter, the form and the tests has to move together, or the build breaks. The existing tests already pin the important part. One checks that iRefCount returns to 1 after the filter is disposed. Another checks the button counters. Both should pass unchanged.